A stealth bandit that has grabbed a pickup behaves wrongly. While carrying it, the bandit should head for its escape target at the screen edge. When it is shot, the pickup should drop where the bandit was and stay there as a free object, not ride along with the dying bandit.

In the movement branch, `bPickupLost || bPickupGot` currently makes the bandit refresh `MoveTarget` every step from the pickup's position offset by a screen width. `Vector3.left` is subtracted, so the offset points right. Once the bandit holds the pickup, it is probably parented to the bandit elsewhere. The target then moves with the bandit, so it chases a point that keeps sliding ahead and never settles on the edge target. I'm narrowing the refresh to `bPickupLost` only, so a held pickup leaves the existing `MoveTarget` alone. I'm also calling `CheckLost` only when neither flag is set, because a bandit holding the pickup has nothing to lose track of.

In the shot handler, re-enabling the pickup is not enough if it is still a child of the bandit. It would follow the death animation and any later cleanup of the bandit. I'm detaching it, but only when its parent really is this transform, so a pickup parented somewhere else stays where it is. A test should do three things: shoot a carrying bandit and check that the pickup is active, has no parent, and stays put; let a carrying bandit run and check that it reaches its edge target; and confirm that a lost pickup is still tracked, falling back to `StartPos` once the pickup is gone.